The array method models (Set, Get and Address) still read the array type's rank and element type through old member names that the array type model no longer uses. Updating them to the current member names keeps these models building and producing the same parameters.

SetMethod builds its parameter list from the array type it models. It makes one int32 index parameter per dimension, then one more slot for the value, typed with the element type. At the moment it reads these as arrayType.Rank and arrayType.ElementType. The array type model now exposes them as Dimensions and ArrayOf, so the old accessors need replacing. GetMethod and AddressMethod use the same pattern for their index loops and return types, and they move to the same names.

This is a rename only. The meaning does not change: the array has Dimensions + 1 slots, indices 0 to Dimensions − 1 are int32, and the value parameter sits at index Dimensions with the element type. A test should check that a rank-2 array produces two int32 parameters followed by a value parameter at position 2 whose type is the element type.